The combo box field declarations in this form point to StimulPrintFramework.myJanusCombo. That ties the form's designer code to the print framework for what is really a general user control. The forms should take myJanusCombo from one shared user-controls home, so that all forms draw it from the same place.

Right now this form declares firstCombo, secondCombo and thirdCombo with the fully qualified type StimulPrintFramework.myJanusCombo. Other forms do the same thing in their InitializeComponent code, such as personTypeCombo, hozeCombo and ostanCombo. At least one print-framework file aliases myJanusCombo and myJanusEditBox to com.cpp.UI instead. So the same control is reached through different namespaces, and this form depends on the print framework only to get a combo box. The controls now belong in Quaberen.Forms.UserControls, so I'll add that using and shorten the three field types to plain myJanusCombo.

The simplest edit is a using directive plus a short name. I could write out the full new namespace on each field, but the using keeps the designer lines clean and matches how the sibling forms are being updated. One risk needs a look: an ambiguous myJanusCombo if another imported namespace still exposes a type with that name. A build across every form that uses the combo, followed by opening this form in the designer, should confirm it still resolves and loads.